The constructor parameter of StartFreeSpinsPopupDto that carries the free-spin mode is currently named freeSpinModeId. It should be renamed to freeSpinMode so that callers passing it by name, and the naming used elsewhere in the popup code, line up with the rest of the free-spins data.

Right now StartFreeSpinsPopupDto takes previousFreeSpinsCount, totalFreeSpinsCount, currentFreeSpinsCount and freeSpinModeId, and stores each one in a matching read-only property. The last one goes into FreeSpinModeId. The value and its int type are fine. Only the constructor parameter name needs to change, to freeSpinMode, probably to match how the mode is named where the DTO gets built. I keep the FreeSpinModeId property as it is, because renaming it would break every reader of the DTO for no gain. The assignment just picks up the new parameter name.

Positional callers are unaffected. Any call site that uses the named argument freeSpinModeId: will stop compiling, so I need to search the project for those and update them along with the other related changes. Behaviour stays the same. A simple test that builds the DTO with a named freeSpinMode argument and checks that FreeSpinModeId returns that value would pin this down.